The self-test's ribbon markup check calls the add-in's private builders directly, passing bare true/false flags that are easy to mix up. The other self-test steps are moving to small helper objects. This check should follow the same pattern, with each menu variant named clearly. The log line must keep the same labels, and each markup piece should still be checked on its own.

Today the self-test builds one log line from eight wrapped checks. Each check hands a delegate to Xml: GetRibbonXml, then LibraryRibbonXml, MyTemplatesRibbonXml, CreateDocRibbonXml, OrgCustomXml, SignerCustomXml and TypeCustomXml, all but GetRibbonXml called with a boolean. Only the Home-tab create menu passes true. The lambdas and flags make it hard to see which variant each label covers. The page-number and dialog self-tests already use small helper objects (ao, bz) in place of private helper methods, so this spot is the odd one out.

I'll create one scenario object with owner set to this and pass its named members straight to Xml as method groups. Those members have to match what Xml expects, probably a parameterless delegate that returns a string. HeaderCreateMenu must map to the true variant and CreateMenu to the false one, and the other menus to false, or the check quietly tests something else. The scenario type still needs to be written and should forward to the existing builders. The labels and their order stay the same. The docRibbon parse below remains unwrapped, so bad markup there still throws to the caller. A test should confirm that all eight labels appear, that each reports well-formed markup, and that the Home variant differs from the plain create menu where expected.